When a sale is paid in cash and the customer's change is turned into a voucher, that voucher is recorded as a donation. It should be recorded as a change voucher, so that reports, printing and later redemption treat it correctly, in line with the voucher types now used elsewhere.

Right now, when the change-in-cash path shows CtrlAdicionarVale, it calls Registro_Preencher with TpVale.Doacao. That labels the cash change as a donation, although the money is really the customer's change. The voucher type names are being reworked across the project: elsewhere VASILHAME becomes ValeVasilhame, TROCA becomes ValeTroca, and the NOVO-VASILHAME entry now passes ValeVasilhame. This call should therefore use the matching change type, ValeTroco. I leave the other arguments alone. The document is still sent empty when it matches Doc_Cliente_Padrao. ValorTrocoDinheiro and IdFatura are passed through as they are. The failure branch still closes the screen through its own handler.

The comment above the call still says the voucher is donation-type, so it should be reworded to say change voucher. Any code that branches on Doacao, such as reports, printing or redemption, probably needs a look so that change vouchers are not missed. In the confirmation path, every type except ValeVasilhame is printed when xIdMov is set, so these vouchers will print there. A test should check that the cash-change flow creates a voucher of type ValeTroco with the right amount and invoice, and an empty document for the default customer.